The sequence editor's message boxes refer to button and icon names that don't match the message-box helpers we now use. The same first button is called Yes in one place and First in another, and the icon names vary too. Every dialog should use one consistent naming, still build, and show the right icon. The save/abandon prompt and the invalid-drop warnings must behave exactly as before.

In this file, closing a dirty sequence asks "Do you want to save changes to this sequence?" with "Save Changes" and "Abandon Changes" buttons. It saves only if the result equals ButtonPressed.Yes. Any other answer discards the edits, and a failed SaveChanges blocks the close. The drop handler warns with Images.Exclamation when the dragged object isn't a visual object. It uses Images.Error when someone tries to add the slideshow to itself. Elsewhere, callers compare the same first button as First, the second as Second, and use Information for info icons. The helper's enums probably now expose positional button names and different icon names, so these old references need updating.

The buttons carry custom captions, so a positional name like Button1 describes them honestly where Yes doesn't. I map Yes and First to Button1, Second to Button2, Exclamation to Warning, Error to Cross, and Information to Info. The one odd case is the missing map tool error, which used the OK image. It becomes Cross there, because it is an error. I keep the warning-versus-error split between the two drop cases. The other files referencing these enums need the same update.

A test should pin down four things. Pressing the first button on a dirty close saves. Pressing the second discards. A non-visual drop shows the warning icon. A self-add shows the cross.